The HD progress bar is not centred on screen: it sits at the left edge instead. The game's engine width is 320 game pixels, not the HUD's 1920. The HD bar should be centred in the 1920-wide HUD, and the normal bar in the 320 game pixels.

At present the trigger computes renderX by centring in Math.Min(1920, Engine.Width) for HD and 320 otherwise, then pins negative values to 0. Engine.Width is the game's 320-pixel width, not the HUD width. So for HD the min is 320, the large background (800 wide, going by the test's expectation) gives a negative offset, and the bar is clamped to 0. That is why it hugs the left edge. The HD bar draws in HUD space, so its reference width is simply 1920. Capping against the engine width makes no sense for it. I'll use a fixed 1920f for HD and keep 320f otherwise. The pin-to-zero guard stays for backgrounds wider than the space.

The existing test should pin this down. It sets Monocle.Engine.Width to 320 so the old behaviour would show. It then asserts the bar's drawn X: (1920 − 800)/2 for HD, and 1000 + (320 − 100)/2 for the normal bar. The 1000 is probably an offset from where the test level sits. The test keeps checking that the icon runs from the bar's left end to its right edge. I'll also rename the test to mention centring.